The blog plugin's operations code has leftover noise that makes it harder to read. Some collection expressions carry explicit casts to a nullable JSON node that the compiler does not need. One locale variable is declared nullable even though it can never be null, and it is then checked with a pattern instead of a plain length test. Clean this up without changing behaviour.

In the search handler the results go into a JsonArray through a spread collection expression, and each element is cast to JsonNode? first. The post-read code does the same for the translations list, building each JsonObject behind the same cast. I believe the target type of the collection expression already gives each element its conversion to JsonNode?. If so, the casts add nothing and can go. I still need the build to confirm that overload resolution on the JsonArray constructor does not change. The admin import code has the same pattern with JsonValue.Create, so I will remove those casts at the same time to keep things consistent.

In the slug-check path, wanted comes from (Str(o, "locale") ?? "").Trim().ToLowerInvariant(). That expression can never be null, so declaring it as string? is misleading. The `is { Length: > 0 }` pattern is only there because of that nullability. Declaring it as string and testing `wanted.Length > 0` reads the same and behaves the same. An empty locale still falls through to LocaleOf, and a non-empty locale that is not published still fails with blog.localeOff.

Nothing should change at runtime. The existing tests are enough if they check that search returns at most limit items while the message reports the full count, that translations exclude the post itself, and that an unpublished explicit locale is rejected while an empty one falls back.